The test base's Rider helper sets up the bike and BikeForward as the same transform, both facing along the road. In the real scene the bike model faces backwards, and BikeForward is a separate transform turned to point along the road. Because of this, tests that depend on the aim cone or the bike's facing check the wrong orientation. Enemy positions in those tests have been flipped to make up for it. Tests should build the rider the way the scene does. The aim-marker setup and reads of private static zombie tallies should be shared by all test classes, not copied into each one.

Right now Rider makes a "Bike" child of the player and then assigns BikeForward = Bike.transform, so both face +Z. The program's scene setup turns the bike 180° and gives BikeForward its own counter-rotation, so it points along the road while the model faces back. The aim cone and the practice zombie probably read the bike's facing and expect it to point backwards. In tests they see the opposite, which is why the shotgun test put its in-cone enemy at Vector3.back * 30. I'll set Bike.transform.forward to Vector3.back and give BikeForward its own GameObject parented to the player. Its default rotation along +Z then matches the road. Once that's in, the shotgun test can put its enemies ahead of the rider, which reads naturally.

The cardboard zombie now registers itself with ShotgunTargetManager in Start. Any test that spawns cutouts therefore needs the aim camera, the marker prefab, the GameCam, and the fire button. Copying that block into each test would be brittle, so I'll lift it into a Markers() helper on the base class. The shotgun, cardboard and populate tests can all call it. The cardboard test can then fire through the real button instead of calling ShotgunHit directly.

Zombie and ZombieCardboard keep their reserve counts in private static fields such as NumZombies and NumCardboardZombies. Tests need to assert that these counts go up for adhered spawns and are left alone for refused ones. A small Tally<T>(name) helper that reads them by reflection is enough for that, and it avoids making the fields public. The tests should assert the count before and after each spawn. They should also check that only the cutout inside the cone gets the shot.